The padlock icon drawn on locked items sometimes comes out the wrong size. The bitmap may be loaded from disk or made transparent, and then it can report no usable DPI of its own. The icon should keep a constant, correct on-screen size centred on its point whatever DPI metadata the bitmap carries.

At present the padlock size is built from PadLockBitmap.PhysicalDimension.Width and Height, each turned into a unit with UnitPixel.FromPixel using the bitmap's own HorizontalResolution and VerticalResolution. That trusts the image's DPI metadata. A bitmap that is loaded, or that has gone through MakeTransparent, can probably report no DPI or a meaningless one. PhysicalDimension for a bitmap is just its pixel size, so only the resolution input can be wrong, and that alone scales the padlock wrongly. I will size it from the plain pixel counts, PadLockBitmap.Width and Height, through the FromPixel overload that takes only the unit type. That overload should apply the output device's DPI, which I need to confirm.

The later code stays as it is: it unzooms when zoom is not 100% and skips drawing if the bitmap failed to load. I will update the comment so it says the size comes from pixels at the device DPI rather than the bitmap's own DPI. A test should use a bitmap whose resolution metadata is zero or unusual and check that the padlock rectangle equals its pixel size converted at device DPI, and that it stays the same on screen at zoom levels other than 100%.